The ColorMath helpers have names that say nothing about what they compute. SaveToolbar, ToggleToolbox and DisconnectSelection hide byte multiplication and alpha scaling behind unrelated words, so colour conversion and blending code is hard to read and review. Each helper should carry a name that states its arithmetic.

In this file, the CMYK-to-gray loop weights cyan, magenta and yellow by 77, 150 and 28 through ColorMath.SaveToolbar. It adds black, then subtracts the clamped sum from 255. The call sites and their comments read as a byte multiply, probably scaling one 0–255 value by another. The name SaveToolbar suggests something else entirely. Elsewhere the same helper drives alpha compositing and pattern alpha. ToggleToolbox and DisconnectSelection pair up to widen an inverted alpha and scale channels by it. I am renaming them to Multiply, Widen and Scale, with no change in behaviour.

A rename keeps the arithmetic untouched, which is safer than rewriting the calls inline. ColorMath itself has to change, and so does every caller across the renderer. Several other files use these helpers, and the compiler will flag any I miss. One odd spot in this file stays untouched: inBuffer is read with a stride of 5. Tests should confirm output is byte-identical before and after, including C=M=Y=0, K=255 producing gray 0.